This part object's GetSize no longer compiles once the trigger object size helper stops returning an unsigned value. The size it computes is used when writing the part to the stream, so it has to build again and still give the same byte count as before.

GetSize adds base.GetSize(), GetTriggerObjectSize(), the header size and the Marshal.SizeOf of each action-range field, all as uint. The trigger size helper probably now returns a signed type like the related visible-trigger helper, and sibling GetSize methods are getting the same cast. In C# a uint plus an int becomes a long, and a long cannot be returned as uint without a cast, so the build fails. I could change the helper back to uint, but other callers probably depend on the new signature. Casting the whole sum would also work, but the other terms are already cast one by one, so casting just this term keeps the file consistent and changes the least.

A trigger size is never negative, so the cast cannot wrap and the result stays the same. A test should build this part with and without trigger objects and check that GetSize still matches the number of bytes written to the stream.